When a file is opened for editing, the editing window shows nothing while the player loads it. If the player can't play the file at all, nothing happens and the user is left with an empty editor and no explanation. The editor should show a loading indicator while an opened file is being loaded, and hide it once setup finishes or loading fails. When playback fails, the user should see the warning dialog over the playback window. That dialog should name a missing codec extension and link to its store page, and should report any other failure as a damaged file.

Right now the open-file path sets the title, creates a GenericMediaItem, sets IsStartAsPause on the FilePlaybackController and calls Play. The view model listens only for SetupFinished and TranscodeFinished. The setup handler marshals onto the dispatcher and returns early when IsSetupFinished is false. If the file can't be played, nothing in this view model reacts. The controller does raise a PlaybackFailed event carrying a PlaybackFailedEventArgs with a PlaybackError. The view model doesn't subscribe to it, so the failure is silent.

I'm adding an IsLoading property with a private setter that raises OnPropertyChanged("IsLoading"), so the editing window can bind its loading indicator to it. I set it to true just before Play and clear it in both outcomes. In the setup handler it has to be cleared before the IsSetupFinished early return, otherwise a setup that ends unfinished would leave the spinner up forever. I'm subscribing to PlaybackFailed in the constructor next to the other events. Its handler also goes through Application.Current.Dispatcher.BeginInvoke, because the event probably arrives off the UI thread, just like SetupFinished. There it clears IsLoading and shows a WarningDialog built from e.PlaybackError, owned by PlaybackWindow. I'm relying on WarningDialog to choose between the codec-extension message with its store link and the damaged-file message. That mapping still needs a look to confirm it covers both cases. I'm not inventing a separate error-reporting path because the dialog already exists.

The XAML of the editing window needs a binding to IsLoading for the indicator; that's outside this file. PlaybackWindow could be null if the failure fires before the window is created, so that's worth checking too. Tests should pin two things. IsLoading turns true on open and false after SetupFinished, including the unfinished case. A PlaybackFailed event clears IsLoading and produces exactly one warning dialog.